Several tests in the Tests.Cockpit suite each build the same bound, selected OBDevice record by hand from a simulated device, using the same address, name, the "Right knee" custom name and the hex-decoded token. The copies are identical, which makes the tests noisy to read and means any change to how a selected device is stored has to be made in each place and can drift. The setup should be written once and shared so that these tests stay consistent. Test behaviour must not change.

Right now three tests each create a DeviceRig.NewDevice(), open a CockpitRig, and call StoreDevice with an OBDevice literal. In each one, DeviceId and Address come from device.Settings.Address, Name from device.Settings.Name, CustomName is "Right knee", IsSelected is true, and Token is System.Convert.FromHexString(device.Settings.Token). After that they start the rig and wait on ICockpitDeviceService. The object initializer is the same character for character in all three, so this is plain duplication and nothing is wrong with behaviour.

I'll add a private static helper next to the other rig helpers at the top of the class, which takes the CockpitRig and the UneDeviceStandIn.SimulatedUneDevice and forwards to the existing StoreDevice with that exact record. An expression-bodied method is enough. I thought about letting the caller choose the custom name or the selection flag through parameters, but every call site uses the same values, so extra parameters would only be speculative. The name should say the device is stored as the selected one, which makes it clear why the service goes online once the rig starts. Any other tests in the file that store an unselected device or use different values keep calling StoreDevice directly. I still need to check the rest of the file for that.

I'm not adding or changing any tests. The three tests I rewrite must still pass unchanged, and that is the check that the helper builds exactly the same record: same id and address, same name, "Right knee", IsSelected true, and the same token bytes. Token decoding still goes through Convert.FromHexString, so a bad token would fail the same way it does today.